When a character's mesh has fur exclusion turned off, the per-vertex fur exclusion map is never built, so later code gets no map, or one left over from a previous build whose size may not match. Every combined character mesh should get a map sized to its vertices, with a defined default.

Right now the code totals `smrs[i].sharedMesh.vertexCount` over the `lp` parts and allocates `furExcludeMap` only inside the `cm.FurExclude` branch. When that flag is false the allocation is skipped. The map is then probably null or stale, and its length need not match the combined vertex count. Whatever reads it per vertex, which still needs a look, has to guard against that or it breaks.

I'll move the counting and allocation ahead of the flag check, so the map always has one entry per combined vertex. Then I'll fill every entry with true as the default and reset `startOffset` to zero before the per-`CharacterPart` pass. I'm not adding a null check downstream, because one consistently sized map keeps consumers simple. A catch: inside the FurExclude branch, any index the per-part loop doesn't write now stays true instead of false. I need to confirm that matches how the parts write the map. A test should build a mesh with FurExclude off and check that the map length equals the summed vertex counts and that every entry is true. It should also check that the FurExclude-on path still gives the expected per-part values.